The mini-game test never checks what happens when a player quits from the result screen after a round has already ended. A quit at that point should score nothing. The server should refuse it with a nonzero code and keep the connection open. That path needs covering so a regression there gets caught.

The test plays a round to the result screen. It then checks that the screen is active, that the highest score reads "0", and that the player's own rank is 1. It stops there and never exercises the halfway-end request once the game is over. If the client sent that request and the server treated it as a round, or dropped the link on the bad request, nothing would notice.

I'll extend the test right after the rank assertion instead of writing a new test, because the state it needs (a finished round on the result screen) already exists there. I register a listener on ExerciseCmd that captures the code, call ex.RequestEndGameHalfway(), and wait with EngineLoop.RunUntil for a nonzero code. I then assert that TNManager.isConnected is still true. Checking for any nonzero code, and not one specific code, keeps the test from depending on exact server error values.